The routine that builds and sends a device command frame contains bookkeeping that does nothing. A two-byte "serial number" array is zeroed and never set. It is subtracted from the command byte and from the 0x3f, 0xa5 and 0x84 comparisons. Bytes 1 and 2 of the frame are worked out through arithmetic that always gives zero. This makes the frame layout and the status decoding hard to follow and invites wrong guesses about addressing. I want it simplified so it plainly shows what is sent and checked. The bytes on the wire and the error handling must stay exactly as they are.

In this method, `SeriaNumber` is allocated as a two-byte array and explicitly zeroed, and nothing changes it afterwards. Everything built on it is a no-op. `data[0] -= SeriaNumber[0]` runs for every command except 224 and subtracts zero. The later checks compare `command[0]` against `0x3f - SeriaNumber[0]`, `0xa5 - SeriaNumber[0]` and `0x84 - SeriaNumber[0]`, which are just 0x3f, 0xa5 and 0x84. `CalcCRC` is reset to zero, multiplied by 0x10 and ORed with 0x00 twice, so `TxBuf[1]` and `TxBuf[2]` always end up 0. A loop also zeroes `command`, which is a freshly allocated array and is already zero.

None of this is a functional bug. It is noise that suggests a serial-number prefix or a checksum in bytes 1 and 2 where neither exists. The existing comments already apologise for it ("SeriaNumber is zeroed and never changed here", "Each of these two computations always yields zero"). Removing the dead state is clearer than keeping it and explaining it.

I could turn `SeriaNumber` into a real parameter or field so the offset becomes configurable, which is what its shape hints at. I'm rejecting that: nothing sets it, and adding configurability that no caller uses would change the method's surface for no gain. Instead I drop `SeriaNumber`, `CalcCRC`, the no-op subtraction, the zeroing loops and the comment describing `SeriaNumber`. I assign `TxBuf[1]` and `TxBuf[2]` directly to 0, and compare `command[0]` against the literal codes. The 0xE0 and 0x64 branches already use literals, so the status checks become uniform.

I need to confirm that behaviour is truly identical. The subtraction on `data[0]` writes into the caller's array, but subtracting zero leaves the value the same, so no caller can observe a difference. The exclusion of 224 no longer matters because nothing is adjusted at all. In the comparisons, `command[0]` was promoted to int against an int expression. Comparing against the plain literals gives the same results, including for 0xa5 and 0x84, which are above 0x7f, because the byte promotes to a non-negative int. `command` and `KodError` keep their two-byte size. Only index 0 is used, and I'm not touching that here. The payload-length check, escaping, ETX and XOR checksum logic stay as they are.

A test should pin down the frame bytes: the documented example, data 10 05, must still become 02 00 00 10 10 05 03 06. Command 0xE0 must pass through with its first byte unchanged. On the reply side, tests should cover the status source for 0x3f (the `RxBuf[1] != 0x44` check), 0xa5 (status from `RxBuf[1]`) and the rest. They should also check that 0x84 with status 0x18 still leaves `failed` false, and that the 0xE0/0x7A, 0xE0/0x46 and 0x64/0x16 pairings behave as before.